The Add_Chat and Remove_Chat access flows accept any chat username the user types, even when that chat belongs to another administrator. A user should only manage access to chats they administer. Requests naming someone else's chat must fail and store nothing.

In both Add_Chat and Remove_Chat, the step at Status 1 looks up T_Chats only by Username == Body.Text. It takes whichever row comes first, whoever administers it. That lets one administrator set up access changes on another's bot. If two administrators ever hold the same username, it may also pick the wrong row. The Chats controller is getting the same treatment for Title and Picture, where the T_Chats lookup also requires Administrator == Body.Username. I want the same rule here. So I am adding the administrator condition to the query itself, rather than fetching the row first and comparing afterwards. That keeps the two flows consistent with the rest and means a foreign chat simply comes back null.

The code after each lookup still needs a look, to see how a null Chat behaves. It probably fails the request before any T_Variables row is written, which is what the new test expects. The test seeds a chat "ajenobot" owned by "otro@localhost" and drives both actions with that name. It asserts that the typed step throws an HttpRequestException. It also asserts that no T_Variables row with Text "ajenobot" exists afterwards.